The SQL layer has to go back to System.Data.SqlClient, which is probably needed to build on an older runtime. Today the code references Microsoft.Data.SqlClient types throughout, so it neither compiles nor connects there. Remote-folder connections in this class must keep working after the switch.

This file imports Microsoft.Data.SqlClient. In the remote-folder branch it builds a SqlConnectionStringBuilder from folderXmlFile.GetConnectionString(), sets TrustServerCertificate, and calls dbRemote.sqlClass.SQLConnect. The SqlConnection that call returns is stored in a local that nothing reads. The helper classes expose systemSqlConnection, mySqlConnection and mySqlTransaction as Microsoft.Data.SqlClient types, so every file must switch namespaces together. Mixing the two providers would give type mismatches at the point where connections are shared.

Here I only change the using directive and drop the unused sqlConnection local. The call is kept for its side effect and for remoteConnectId, which it fills by ref. Keeping the local would tie this code to SQLConnect's return type for no benefit. TrustServerCertificate stays. I still need to confirm that System.Data.SqlClient's builder offers it.

Other files need matching work: fully-qualified Microsoft.Data.SqlClient names, Path.Exists calls, and AdsResultCode references. A build of the whole solution is the first check. A test should open a remote folder, loop more than once past the i != 0 branch, and confirm remoteConnectId is set and queries run.